When the character falls into the pit and lives reach zero, the game-over handling keeps running on every frame afterwards. The loop stop and the game-over sound get triggered again and again. Game over should happen once per death and play its sound a single time, until lives are restored.

In Controlador, the check `if (vidas <= 0)` runs on every update. Once lives hit zero it stays true, so each frame rewrites the score texts, moves the personaje to (-2.9, -10.6) and probably fires the audio calls again. I'll add an `over_mostrado` flag to the condition and set it to `vidas <= 0` at the end of the method. The block then runs only on the transition into zero lives, and it re-arms when lives are recovered. A flag is simpler than comparing against the estado, because the state may be set by other paths and the flag resets itself from vidas.

The test scene's SueloGameOver floor is only 2 wide, which is too short for a test that keeps walking. I'll widen it to 20 so the character stays on solid ground while input continues. In CaidaYGameOver I'll shorten the walk to 55 frames to reach the pit, then play 50 more. After that I'll assert that "Stop clip_loop" and "PlayOneShot clip_gameover" each appear exactly once in Sonidos.